The example's screen output repeats every label, because the plug-in draws each label twice: first a shadow, then the text. The screen text should list each label once, so that the example's log reads cleanly and does not show doubled lines.

Right now ScreenText joins the Text of every entry in GUI.Drawn that is not empty. The plug-in draws a shadow and then the real text for each label, so every label ends up in the output twice. Removing all duplicates is the wrong fix, because two separate labels could really carry the same text. The repeat I need to drop is always the entry right before, so I only skip a line when it equals the last line I kept. A plain loop over a List makes that comparison easy, and once it is in place the file no longer uses System.Linq. Empty texts are still filtered out before the comparison, which means an empty entry between a shadow and its text does not stop the collapse.

The runner now splits ScreenText on newlines into a set and prints only lines that are new. It does not depend on a newline-joined format beyond that split. A test should check that a shadow followed by its text produces one line, and that identical labels which are not next to each other are still both listed.